The generated controller partials for the Events area of the community MVC project carry a long tail of using directives and aliases that no longer resolve or no longer match where types live. In this file the aliases for RequestTypeAttribute, MvcAppConstants, Wrappers and CommonObjectsAdapter, the static import of EnumRequestType, and namespaces such as Result and Reporting clutter the header and get in the way of a clean build. I want the imports trimmed to what the generated code actually needs, with unambiguous references to the events and common model adapters, so the Events controllers compile again.

Right now the header of this generated controller file pulls in a mix of relative namespaces (Result, Translator.Mvc.Controllers.Elements), several aliases pointing at CommonLibrary types, a static import of Common.Services.Contracts.EnumRequestType, plus Reporting, ImageProcessing and CommonLibrary.Common.Enums. Several of these probably no longer resolve from inside AlneDex.Mvc.Community.Events.Controllers.Generated. The partner partials are getting the same treatment: the base class moves to AlneDex.Mvc.Community.CommunityManagementControllerBase, and MVCViewLiteralElement is now referenced from the ViewElements namespace rather than ViewElements.Elements. So the generated code is being aligned with where types actually live.

My approach is to delete the stale imports instead of trying to repair each alias path. The partials fully qualify most type names, so the aliases add nothing except failure points. The one risk is that model adapters become ambiguous once both AlneDex.CommonBusiness.Mvc.Events.Models and Fenlalio.CommonLibrary.MvcBase.Common.Models are imported. I add explicit aliases so that EventsModelsAdapter binds to the CommonBusiness events models and CommonModelsAdapter binds to the MvcBase common models. I drop the old CommonObjectsAdapter alias. Any remaining code that uses that name, or relies on the static EnumRequestType members unqualified, still needs a look. Those call sites would have to be qualified or rewritten.

Other partials need matching cleanups. One sibling file loses its unused Business, MetaModels and Context imports. The new InitEmailTemplateManagementBulkActionModelResponseMessage contract in AlneDex.Services.Community.Contracts.Events has to be reachable, and it is, through the existing events contracts import. The check is that the whole Events controllers project compiles with no ambiguous-reference or missing-namespace errors. A smoke test instantiating the EmailTemplateManagementBulkAction controller should confirm the base class swap and the adapter aliases resolve at runtime.